The system check for the SharePoint administration service creates a ServiceController to read the service status and never disposes it, so the handle stays open until garbage collection. The check should release the controller once it has read the status, and every result must stay the same.

Right now DoExecute builds a ServiceController for SharePointEnvironment.AdministrationServiceName, compares Status against Running, and returns Success or Error. The controller is never disposed. ServiceController is IDisposable and holds a handle to the service control manager, so every run of this check leaks that handle until finalization. The timer service check has the same pattern, and I am fixing it the same way.

I wrap the construction in a using block and return from inside it. That disposes the controller on both the Success and Error paths. It also disposes it when reading Status throws. The Win32Exception still reaches the existing catch, which logs it and returns Inconclusive, so the result mapping does not change. A using block is simpler than an explicit try/finally with Dispose, and it matches the other check. A test should confirm that Running still gives Success, that Stopped or Paused still gives Error, and that a missing service still gives Inconclusive.